When the DR stage is told to home and its completion event never arrives within the wait, the step silently carries on and issues the plate-exchange command anyway. A homing timeout should fail the step with a clear message, so no plate exchange runs against a stage in an unknown position.

Right now the step subscribes to the DRStage service's event 4 on `DRMaster.NodeId`, calls `HomeStage()`, and waits up to 5000 ms. If the wait returns true it checks `EventsTriggered[0].EventId` and throws `StepFailedException` with "stage did not home" when it is nonzero. If the wait returns false, nothing happens, and the code goes on to set up the DRMaster ready-for-plate-in event set. The existing comment even says a timeout does not fail the step. That is the bug: an unconfirmed home is treated like a successful one.

I'm adding an else branch that throws `StepFailedException` with "stage homing timed out". That keeps it separate from the "did not home" case so the two failures can be told apart. I'm also rewriting the comment to match. The existing throw uses the full `StepInterfaces.Exceptions` qualification, and I'll use the short name, so I need to confirm it resolves through a using directive. A test should pin down three cases. A simulated timeout raises the new message and never reaches the plate-exchange command. A nonzero event id still raises "stage did not home". A zero id proceeds as before.